The core library's namespace has moved from Jalnerio.Native.Core to Jalnerio.aNative.Core. The registration secret question screen in the Android app still imports and fully qualifies the old names, so it no longer builds against the current library. The other login, registration and web payment screens are in the same state. This screen needs to compile against the new namespace with its behaviour unchanged. That covers loading the RegisterViewModel from the intent, the delayed click on the first answer field, the question dialog and the next button. Stale imports that no longer resolve should go too.

This activity leans heavily on the core library. It imports Jalnerio.Native.Core.Global, the Android Ext namespace, GuiServices and Framework. It also spells out the full namespace at every call site: each SafeExecute.Action or SafeExecute.Execute block in OnCreate, EmptyAnswerOpenDialogQuestion, RefreshQuestionList, OpenDialogQuestions and NextButtonOnClick, plus the AndroidGuiService.LoadViewModel call that restores the RegisterViewModel from this.Intent. With the library now under Jalnerio.aNative.Core, none of those names resolve. Nothing in the screen's logic is wrong. It simply points at a namespace that isn't there any more.

The fix is mechanical. I'll swap Native for aNative in every using directive and every fully qualified reference. I'm keeping the fully qualified form at the call sites instead of shortening them to bare SafeExecute or Global. The file imports both the Jalnerio.aNative.Core.Global namespace and the Android Ext namespace, which has its own Global holding AndroidGuiService, so a bare Global is ambiguous. Some sibling screens that called Global.AndroidGuiService unqualified have to be spelled out in full for the same reason. Shortening here would only bring that ambiguity back. The using for Jalnerio.Native.Core.Framework goes. I still need to check that nothing in this file uses anything from it and whether a Framework namespace exists under aNative at all. If the file compiles without it, dropping it is cleaner than carrying a dead import.

Behaviour must not shift. The isOnCreate flag is set at the start of the setup block to suppress the automatic question dialog. It is cleared only after the 500 ms delay and the CallOnClick on firstAnswer's edit text. That sequencing lives entirely inside the SafeExecute lambdas, so changing the qualifier on SafeExecute leaves it intact, as long as aNative's SafeExecute keeps the same Action and Execute overloads with async lambdas. The same goes for the focus check that scrolls with GlobalStatic.ScrollToShowNextRelative, and for the question list being rebuilt from ValidationSecretQuestionList. Only the namespace in front of them moves.

This can't land alone. The approval, regulation document and pre-payment description screens carry the same Native references, and the password and other registration screens still call Global.AndroidGuiService unqualified. Some of them also have stale imports such as BrideRia.Common.Base.GuiServices or unused static Constants imports that should be cleaned up alongside. The project file or package reference must point at the aNative library as well. I should search the whole Android project for any remaining Jalnerio.Native text so no file is left half migrated.

For verification, the first bar is a clean build of the Android project with no unresolved or ambiguous Global references. Beyond that, a UI check of the registration flow should confirm a few things. The secret question screen opens with a loaded view model, and the question dialog does not pop up during setup. The first answer field gets its delayed click. An empty answer with focus opens the question dialog. The next button still refuses to continue without a valid answer and a chosen question.